In the lot split window, the division settings, such as the label prefix, do not appear to carry over once the window is closed. When a user saves a prefix and then opens the window again, they expect it to be prefilled. This matters because users split lots over and over and should not have to re-enter the same defaults each time.

Only a test changes, so this is about pinning the round trip down rather than adding new behaviour. LotSplitForm keeps the prefix in a private `_labelPrefixTextBox` and has a private `SaveSettings` method. LotSplitHelper exposes `LoadConfig()` with a `PrefijoDefecto` property. What nothing checks yet is that saving from one window writes that property, and that a fresh `LotSplitForm(2)` reads it back into the text box when it is built. Both members are private, so I reach them through reflection. `SaveSettings` probably shows a confirmation dialog, so I run it inside the existing `RunWithDialogs` helper so the test doesn't block.

For the value I use a random "MZ-" plus four hex characters. A value left over from an earlier run or another test then can't make the assertion pass by chance. The test checks two things: `LoadConfig().PrefijoDefecto` after the first form closes, and the text box of a second form. Each form is closed in a finally block. The second form is never shown, so this relies on the constructor loading the config and not some Load handler. That is worth confirming.